On Mono, the first start of the program empties the user settings. The user type in particular loses its default value and no longer reads as an agent's. The first start should leave every setting at its default, and the startup test should check this.

Under Mono the settings provider misbehaves on a fresh start. Upgrade assigns each setting the previous version's value even when no previous version exists. Save then writes an empty value for every setting still at its default. So after the first run, user.config holds blanks, and TipoUtente no longer reads "A". My fix shadows Upgrade so it copies a previous value only when GetPreviousVersion returns one. I also catch NotImplementedException, because Mono does not implement that call. Save gets overridden so that any property still using its default is given its DefaultValue as the serialized value before the base Save runs. Reading each property first makes sure its value is loaded.

The existing startup test already checks the backup and the migrated ORDINI column. I add a check to it: load the single user.config found under the test home's .local folder, and assert that no setting named TipoUtente holds anything other than "A" once trimmed.